The town's walk map exists only as a binary file that nobody can read or edit by hand. The map should live as a plain text grid of walkable and blocked cells, be turned into the file the town loads at build time, and be checked by a test in the town test class.

The build tool TablePack currently packs only the config tables into t_configtable.bytes. A scene's walk map under MapPath has no text source for it to pack. I am extending the tool to take an optional map text folder and a map output folder. Grid files are written as the width, the height, then one byte per cell going upward from y = 0, which is the last text line. Only '.' counts as walkable. Short rows are padded as blocked. Stage walk-path tables are told apart by a tab in their first line and are serialized like the config tables. Whether BlockData actually reads this layout still needs a look.

This test class needs a test that enters the town with a fresh name and reads the BlockData from TownScene. It should pin the 120 by 20 size and a few cells. The centre (60, 10) should be open and the left edge (0, 10) blocked. It should also check (69, 9) and (21, 18) as blocked and (21, 1) as open. Those points tie the test to the text grid and would catch a row-order flip, which would exchange y = 18 and y = 1.